Several local variables and one parameter in the source-control integration class carry names that misstate what they hold. A pending set is called a "changeset" or "obj". A machine name is stored in "projectName". An index is called "numOfBackSlash". A label scope path is called "labelName", which sits right beside the real label name. Other loop variables are named "foo" or "obj". These names mislead anyone reading the lock and pending-change lookup, the collab control file writer, and the label dialog handling. Rename them to match their meaning. Behavior must not change.

The code is readable only if you already know what each variable is. In GetFilePendingChange and ShowLockedFiles, the result of QueryPendingSets is stored in "obj", and each element is iterated as "changeset". TFS changesets and pending sets are different concepts, and the code here only touches pending-set members: PendingChanges and OwnerName. The ref parameter of GetFilePendingChange is also named "_changeset", although it receives a PendingSet. Someone reading it could easily think the method returns committed history. I want these to be called pendingSets, pendingSet and _pendingSet.

The collab control file routine has the same problem. It defaults "projectName" to "localhost", takes it from the third pipe-separated field, and then overwrites it with Environment.MachineName before writing the line. The value is a machine name, so it should be called machineName. The path-matching block stores the result of LastIndexOf('\\') in "numOfBackSlash". That is a position, not a count, and it is compared with path.Length - 1 to strip a trailing backslash, so lastBackSlash is accurate. In the label-apply handler, "labelName" holds alForm.Control.Path. The real label name comes from alForm.Control.LabelName and is passed as the second argument to the VersionControlLabel constructor. The existing comment already says the dialog's path is the label scope, so I'll call the variable labelScope. In the same handler, the loop variable over QueryLabels results is "obj", which should be label. The "foo" loop over GetLocalVersions results becomes localVersions.

I'm renaming these in place and not restructuring anything. Some of the code suggests other cleanups: the case-insensitive compare through ToLower and CompareTo, the early return inside nested loops, and the label loop that keeps the last exact match instead of breaking. Touching any of those would change behavior or at least invite review of semantics. The goal here is a pure naming change, so those stay as they are.

The edge cases are about collisions and scope. The new loop variable pendingSet in GetFilePendingChange must not shadow the ref parameter. That is why the parameter becomes _pendingSet with the underscore, which keeps its existing convention. In the label handler, the new name "label" must not clash with any other local in that method. I need to check the whole method body, not just the loop. The labelScope rename has to reach every use, and the constructor call is the one that matters. Swapping labelScope and the label name there would silently change which label is created, so I'll keep the argument order exactly as it is.

Because these are all locals and one private method parameter, nothing outside the class should need to change. The parameter is passed with ref, and callers pass their own variable, such as the _nonused local in the overload. Renaming the parameter does not affect call sites. I should still search for any other callers of the two-argument GetFilePendingChange to confirm they compile unchanged. I'll also search for any lingering references to the old names inside each method.

For testing, the point is to pin down that nothing observable moves. The line written to the collab control file should still be projectId|changeId|machine|time, with the current machine name in the third field. GetFilePendingChange should still return the first matching change and hand back its owning pending set through the ref argument. A newly created label should still get LabelName as its name and the dialog path as its scope. A build plus these checks, if they're feasible against a test server or a fake, should be enough.